The DBMS availability states are named differently in different parts of the service. This monitoring code uses Success, Failed and NotDefined. The state-monitoring service uses Success, Error and Unknown. Both describe the same availability state that goes into the shared StateDbms log model.

I want every part of the service to use the single shared state type and its names: available, not available, and not set. One vocabulary for stored, compared and reported states means the checks, the change detection and the notifications all mean the same thing. Behaviour must not change.

This code checks each DBMS in a retry loop. A passing CheckConnection gives Success and ends the loop early. A failing one gives Failed, and after the last attempt that result and its error details are kept. An exception also gives Failed, with the exception's full message. When the connection info is null, the code logs a warning and the state is NotDefined. The change detection stores the first defined state without notifying if no saved state exists or the saved one is NotDefined. After that, a current state that is defined and differs from the saved one sets needChange and builds a StateDbmsInfo. A NotDefined current state is never stored.

The problem is vocabulary, not logic. The state-monitoring service spells the same three states as Success, Error and Unknown and does not yet refer to the shared Net.Tortevik.DorneDex.Log.StateDbms.StateActivityDbms. This code uses yet another set of names. I am moving both onto the shared type's members: Available, NotAvailable and NotSet. I could keep local names and translate at the boundary, but that keeps two vocabularies alive and invites mismatched comparisons. A straight one-to-one rename keeps every branch, every break condition and the notification rules exactly as they are.

The mapping needs care. Success becomes Available. Failed and Error both become NotAvailable. NotDefined and Unknown both become NotSet. The "first state is only stored" rule must still key on NotSet, or the first real check would start sending notifications. The comments in this code still mention NotDefined and should probably be reworded to match. Whether these states are persisted as numbers or names still needs a look. If stored values carry over, the shared type's ordering has to agree with what is already saved. The other service needs the matching rename and a using alias so it picks up the shared type. Other state enums in the service that are being aligned alongside this also need checking.

Tests should pin down the following: a true CheckConnection yields Available, a false one yields NotAvailable with its error details, and an exception yields NotAvailable with the full message. Null connection info yields NotSet. A saved state that is null or NotSet with a current Available stores the state without notifying. A current NotSet never overwrites the saved state. A switch between Available and NotAvailable sets needChange.